The screen-to-world conversion helpers are harder to read than they need to be. In the dragging code, the throw-position helper's parameter is vaguely named. It gets reassigned, which obscures what is returned. In the googly-eyes code, temporary variables named "viewport" hold world points, which misleads readers. Behaviour should stay exactly the same.

Today GetWorldThrowPos takes a screen position in a parameter called vector. It overwrites that parameter's z with the object's screen-space depth from Camera.main.WorldToScreenPoint. Then it reassigns the same variable to the ScreenToWorldPoint result and returns it. So one variable holds a screen point first and a world point after, which is confusing. I'll rename the parameter to position, keep the z assignment and its comment, and return the ScreenToWorldPoint call directly. I won't add a separate world-space local, because returning the call is shorter and just as clear. The math stays the same: same depth source, same camera, same conversion.

In GooglyEyes, touchAsViewportPosition and eyeTargetViewportPosition actually hold world points, as an existing comment admits. I'll pass the ScreenToWorldPoint results straight into SetEyesTargetPosition. I'll trim the comment but keep the note that a touch's z of 0 lands on the near plane for a perspective camera. A test would check that drag throw positions and eye targets come out the same as before for a given input.